In the Player setup code, the step that stretches the vacuum nozzle's trigger box down to the body's bottom edge is hard to follow. Its locals are called SolidCenter, A and UsedY, and those names don't say what they hold. I want the step to read plainly, with the math and the resulting collider size and center left exactly as they are, so it can be changed safely later.

Right now the code sets VacuumNozzle as a trigger. It computes the nozzle box's bottom edge in local y as center.y minus half of size.y, and stores that in SolidCenter. That name is misleading, because the value is a bottom edge and not a center. It computes the body box's bottom the same way into A. Their difference goes into UsedY. The nozzle's size.y is then grown by UsedY and its center.y is lowered by UsedY/2. That keeps the nozzle's top fixed and brings its bottom down to the body's bottom, as the existing worked example says (center 1.5, size 2, body bottom 0 gives size 2.5 and center 1.25). The comment above the nozzle calculation already says "bottom edge", which contradicts the variable name.

I'm only renaming the three locals, to NozzleBottom, BodyBottom and BottomGap. The expressions, the inner block around BodyCenter, and the comments stay as they are. I'm not restructuring this into a helper. The goal is readability with no behaviour risk, and a rename can't change any values. These are local variables, so nothing outside the method refers to them and no other code needs updating. If the gap is negative, meaning the nozzle sits below the body, the nozzle still shrinks exactly as before. A test would set a nozzle center of 1.5 and size 2 against a body bottom of 0, then check for size.y 2.5 and center.y 1.25, the same result as before the rename.